On Linux under Mono, clicking the donate button does not open the donation page in a browser; nothing happens or the start fails. On Windows it works. Users on Unix should get the page in their default browser just as Windows users do.

The handler builds a Process whose StartInfo.FileName is the donation address and calls Start, relying on shell execute to hand the address to the default browser. Under Mono on Unix, that shell execute path fails on an address even on machines where xdg-open is present. So the donate button is dead there while the same call works on Windows.

I keep the Windows path unchanged and branch only when Environment.OSVersion.Platform is PlatformID.Unix. In that branch I move the address into Arguments, set FileName to xdg-open and turn UseShellExecute off, so Mono starts xdg-open directly with the address. That is simpler than reworking the handler or probing for other browser launchers. If xdg-open is missing, Start probably still throws as before, and I leave that alone. A test should check that on Unix the process is started as xdg-open with the address as its argument.